The Trick or Treat game mode does almost nothing once it loads. Its lifecycle callbacks are empty, so no setup or event listening happens. The mode's timer never counts down or shows on screen, the caution never flashes, and dead or departed players are never dropped from the villager and follower bookkeeping. Every follower query also answers zero or false. The mode should do all of these things:

- load its setup and listen for its events for as long as it is loaded;
- run and display its countdown, flashing it in the last minute and during the caution;
- reset its state at game and round boundaries;
- report the followers each villager carries.

Right now every callback in this manager has an empty body. OnGameModePreload, OnGameModeLoad, OnGameModeUnload, the start and stop hooks, the timer hooks, the round hooks, the death and quit hooks and OnGameModeUpdate all do nothing. C_FlashTimer breaks immediately. AttachedThrallsCount returns 0 for any id, and VillagerContainsThralls returns false. The fields are declared (setup, attachedVillagers, eventsModule, reprieveList, the frenzy and moon flags, oneMinuteLeft, flashTimerCoroutine), but nothing fills or uses them, so the mode cannot work. The tutorial manager is getting the same treatment: its preload, load, unload and start hooks now act, including creating and tearing down its events module. I want this mode to follow the same lifecycle shape.

Preload loads the setup through LoadSetup and creates an empty villager list. Load keeps the GameModeUI it is handed, because the timer text lives there, then builds a TrickOrTreatEvents with this as owner and starts it listening. Unload reverses that: it stops the timer, stops any flashing, stops listening and drops the module. OnGameModeEventReceive just forwards to the module.

For the timer I keep a private timerRunning flag rather than inferring state from GameModeTimer. OnGameModeUpdate decrements the timer by Time.deltaTime only while the flag is set, clamps it at zero with Mathf.Max, pushes the update, and calls OnGameModeTimerStop once the timer reaches zero. OnGameModeStop checks the flag before stopping, so a timer that already ran out is not stopped twice.

Each update writes the ceiling of the remaining seconds to the UI text and reports it to GameManager.OnGameTimerEvent. The first time the remaining time is at or under sixty seconds, it sets oneMinuteLeft and starts flashing. OnGameModeTimerStart resets oneMinuteLeft and pushes one update straight away, so the display is correct before the first frame. The UI and GameManager.Instance are null-checked because update can run before load or after teardown.

Flashing goes through one coroutine handle. FlashTimer always stops any existing flash before starting a new one, so the caution and the last-minute flash never stack. C_FlashTimer toggles the text's enabled state every half second. StopFlashTimerCoroutine stops the coroutine and re-enables the text, so the timer is never left hidden. SetCautionOn and SetCautionOff are thin wrappers over these.

OnRoundStart zeroes tasksThisRound and starts the existing DelayStartCaution. OnRoundStop and OnGameModeStop turn the caution off and reset the attached villagers. OnGameModeStart clears bloodFrenzy, bloodMoon and onePeasantLeft, resets the villagers with a fresh list, and starts the timer only when startGameModeTimer is set.

Death and quit both go through OnPlayerSpecialDeath with EDeathReason.None. That method removes the player as a carrying villager, strips them from every villager's attachedThralls, and removes them from reprieveList. ResetAttachedVillagers also clears reprieveList. I still need to check that reprieveList is initialised before these paths run, and that attachedThralls is never null on a VillagerInfo, since the removal loop assumes it. AttachedThrallsCount looks the villager up by id and returns 0 for an unknown or null id, and VillagerContainsThralls builds on it.

Tests should cover these behaviours:

- the countdown clamps at zero and stops exactly once;
- the display shows the rounded-up seconds;
- flashing starts once at sixty seconds;
- the text is visible again after a stop;
- a dead player disappears both as a villager and as a follower;
- an unknown id counts zero followers;
- unload leaves no events module listening.